The static ring counter on HurdleCont is called Temp. That name says nothing about what it holds, which is the number of rings collected in the current level. It is read in several places, so the vague name makes scoring and level-completion code harder to follow. Give it a name that describes its meaning.

HurdleCont.Temp is a public static int. It goes up by one each time a ring's trigger fires. When it equals jetSki.LevelRings for the current level, MissionAccomplished is set. JetSkiControls uses it in three places: it resets it to zero at startup before RingInstantiation, it shows it every frame in the Collectables text, and it uses it in CalculatePoints as 300 plus 20 per ring. The name "Temp" suggests throwaway scratch state, but this value drives both the win condition and the point total. I'm renaming it to Collected. Behaviour stays exactly the same, so I'm not adding a getter or moving the counter.

Since it's public and static, every reference has to change together. That means HurdleCont itself, the three uses in JetSkiControls, and the test setup in RaceTests that resets it. I should also search the project for any other readers, such as scenes or scripts, that still use the old name. The existing tests should pass without changes once their reset uses the new name. A useful test would check that collecting all of a level's rings sets MissionAccomplished and adds 20 points per ring.